The ad base class still forwards "failed to load" and "leaving application" events to listeners. The ad event contract no longer includes these callbacks, so those forwarders are dead weight and would break compilation. They should go, and the remaining event flow should keep working unchanged.

The base class keeps a list of listeners in _iAdEventList and exposes protected helpers that fan each ad event out to every listener, iterating over a ToArray copy. Two of these helpers, OnAdFailedToLoad and OnAdLeavingApplication, call methods on the listener interface that are being dropped. OnAdFailedToLoad also sets AdStatus back to AdStatus.None before notifying. Once the interface loses those methods, the helpers can't compile. I could keep them as no-ops, but that would leave an API that looks live and silently does nothing, so I'm deleting them outright.

The catch is the status reset. Any ad-network subclass that called OnAdFailedToLoad relied on it to return AdStatus to None after a failure. Those call sites and every listener implementation need to be checked and updated, or a failed load could leave the status stuck. A test should confirm that loaded, opening, closed and rewarded events still reach all listeners, and that status after a failed load is still handled somewhere.